Several ribbon buttons in the Excel add-in do nothing when clicked. The sheet menu Update button never writes the sheet back, and the Dream Journal button never opens the finance journal form, even though the handler code for each exists. These buttons, and the other sheet menu and drop-down controls, need to respond to clicks again so users can update data and post journals from the ribbon.

The handler methods btnSheetMenuUpdate_Click, btnDreamJournal_Click and btnDreamFuncs_Click are all still in the ribMain partial class, with the usual sender and RibbonControlEventArgs signature. None of them has a Handles clause, though, so nothing ties them to the ribbon controls' Click events, and the bodies never run. Probably the designer-side wiring (event subscriptions or the Friend WithEvents fields) was lost at some point. I could subscribe in code with AddHandler during load. But other handlers in ribMain already use Handles, for example btnRestore_Click, so I'm adding Handles btnX.Click to each method to keep one style.

Handles needs each control declared WithEvents. btnSheetMenuUpdate has to be declared in the designer partial, along with btnSheetMenuDC and the others. I also need to check that btnDreamJournal and btnDreamFuncs are declared WithEvents somewhere, or this won't compile. btnDreamFuncs_Click has an empty body, so wiring it changes nothing the user sees. The same fix applies to the sibling files' Import, Lookup and drop-down handlers. A test should click Update and Dream Journal and confirm each runs exactly once, with no handler attached twice.